In the ES2Tester checks, the three calls that load a Transform into an existing object wrap the target argument in a redundant pair of parentheses, `(newGO.transform)`. This looks odd and suggests the grouping means something, which slows down anyone reading the tests. The calls should read plainly, with the argument passed directly, and the behaviour of the tests must not change.

In three places the tester saves `thisTransform` and then calls `ES2.Load<Transform>` with a filename and `(newGO.transform)`. The first uses `testFilename`, the second `testFilenameWithTag + "R"` after a save with `settings`, and the third `testFilenameWithTag`. The parentheses around `newGO.transform` are plain grouping in C#. They are not a cast and not a tuple, so the expression is just the Transform property. The comments above the first two calls describe this overload as writing into an existing Transform instead of returning a new one. Removing the parentheses does not change which overload is chosen or what is passed, and `TransformsAreEqual(newGO.transform, this.transform)` still compares the same objects afterwards.

The fix is to drop the extra parentheses at all three call sites so they match each other. I'm not touching the filenames, the settings argument or the error messages. I leave other style inconsistencies in the file alone to keep the change small. No other file needs to change. No new test is needed, because this is a readability cleanup. The existing Transform round-trip checks should pass exactly as before, and that alone confirms nothing shifted.